In QuestLabelDlg, the label type 7 (shield time info) view ignores the skip flag. The skip button it toggles is part of the hidden Default group, so the frame's own Next button keeps whatever state it had. The flag should show or hide that visible button.

SetLabelType7 writes the message into _labelShieldTimeInfoFrame and fades it in when the text differs from _strPrev. It then calls SetActive(isEnableSkip) on _buttonDefaultNext. As the existing comment admits, that button sits in the Default group, which this mode hides. So toggling it does nothing visible, and the shield-time frame's Btn_Next stays in whatever state an earlier call left it. The player can end up with no way to skip, or with a skip button that should not be there.

The fix is to toggle _buttonShieldTimeInfoFrame instead, so the button the player can actually see follows isEnableSkip. I also need to rewrite the comment to say this. I'm not also toggling _buttonDefaultNext, because that group is hidden anyway. Another approach would be to un-hide the Default group, but that would mix two layouts.

A test should call type 7 with true and then with false, and check that the frame's Next button's active state follows the flag each time.